The scheduler task code no longer builds against the current model types. It still uses the old spelling of the attachments option that keeps only selected reports, and an outdated spelling of the zip file extension. The name MailTemplateFragment is also ambiguous in this file. The file needs to compile again without changing how attachments or file extensions are chosen.

Today the attachment switch has a case for Attachments.OnlySlected, which keeps only scheduled reports whose IsEmailAttachment is set, in the order of the scheduled list. The enum member is now Attachments.Some. GetReportFileExtension returns ReportFileExtensionId.Zip for reports with a cycle, but the member is spelled ZIP. The on-demand plan builder already uses ZIP, which confirms the spelling. MailTemplateFragment clashes with a type of the same name in another imported namespace, probably Common.Model. I will add an alias pinning it to Garvovex.JaldaRex.Repo.Model.MailTemplateFragment, the same way a sibling file in Scheduler.Task does. I prefer the alias to fully qualifying every use, because it keeps the call sites untouched.

Behaviour must stay as it is. The Some case still filters on IsEmailAttachment. The unlisted-value branch, None included, still gives an empty list and never null. Cycle reports still get a zip, and all others go through ToFileExtension. A test should check that Some returns only the flagged reports in their scheduled order, that None returns an empty list, and that a cycle report maps to ZIP. Other files need similar fixes, such as the plan node constructors.